AgentAnimator's PlayRunAnim and Init signatures have changed, so TestFormationAgent and the GPUISimpleRunStand test script no longer compile against them. These GPU-instanced crowd test scenes should build again and behave as before: agents start running at normal pace without extra setup.

TestFormationAgent calls CreateModel first, which assigns m_animator through GetComponent and then calls Init with the crowd manager, prototype and crowd instance. Start then calls PlayRunAnim with no arguments. AgentAnimator now expects a numeric argument for PlayRunAnim and a fourth argument for Init, so both calls break. GPUISimpleRunStand has the same pattern and needs the same fix. I will not touch the order of the calls, because the comment says CreateModel must run before PlayRunAnim.

The float is probably a speed or playback multiplier, so I pass 1f to keep the old default pace. For the extra Init parameter, these test agents have nothing meaningful to give, so null is the minimal choice. I still need to check that AgentAnimator tolerates null there and does not dereference it unconditionally. Adding default parameter values in AgentAnimator would avoid touching callers, but explicit arguments keep the call sites honest. A quick check to make: both scenes compile, and the agents run at the same speed as before.